When a numbered list has an explicit numeric start value, the bullets come out wrong. Roman numeral lists start one too high: a start of 1 gives "ii" instead of "i". Letter lists do not map a start value to a letter at all. A start of 1 should give "i"/"I" or "a"/"A", and later items should follow from there.

The roman bullet code computes counter - romanType + 1. When the result is not positive, it adds romanType back. That case only happens when counter is a small numeric start value rather than a character code. The adjustment comes out one too high: with counter 1 and romanType 'i', the result is 2. I subtract one in that branch so a start of 1 yields 1. GetCurrentBulletFromChar has the same problem. It assumes number is already a character code at or above baseChar, so a small start value makes (number - baseChar) negative and the bullet is garbage.

I rebase the start so 1 maps to baseChar. If the rebased value is within the first 26 letters, I return that single character. Otherwise I let it fall through to the existing multi-letter logic. Start values of 0 or below still map below baseChar, so I should check where they come from. The same helpers exist in other decoders and need the identical fix. Tests should pin: 1→"i"/"a", 2→"ii"/"b", 26→"z", and 27 going through the multi-letter path.